IndirectTable lists its cells backwards, from the last cell back to (0,0), so rows, columns and the text output come out in reverse. Its first appended row also lands at row 1, which leaves a blank row 0 when listed. There is no way to give column labels when creating a table either. Tables should list in natural row and column order, start appending at row 0, and accept labels when they are created.

Right now RawColumn.CompareTo returns target minus this, for both row and column. The SortedList in IndirectTable therefore ranks higher positions first, and every listing runs from the end backwards. The comparison operators invert CompareTo so that > still means a later cell, which hides the odd ordering but makes it confusing. Write(Raw) starts an empty table at row 1. I could reverse the sequences wherever the table enumerates them. I would rather make CompareTo ascending and let the operators follow it directly. That fixes the ordering in one place, the sorted list then matches the natural order, and the inverted operators and the doc comments that explain them can go. Write(Raw) should start at row 0, and a params string[] constructor should fill Labels.

The tests should fix the ordering at the level users see. Raw(1) should return its cells in column order and Column(1) in row order. The first entry of Columns() and Raws().Count() should match the table, and a cell written at row 3 should yield blank padding rows in the ToString output. Writing to a cell that is already taken should throw ArgumentException. The operators should agree with the new order, and an empty table should list nothing and print only a newline.